On the third-party centre's card, several "..." buttons do nothing when clicked. The second cost centre's button and the zone and Nielsen zone buttons never open a list to pick from, so users have to type the codes by hand. Each should open its list and put the chosen code in the box beside it, as the other "..." buttons on the card already do.

Right now the card's cost-centre handler, BCentroCoste_Click, is wired to BCentroCoste, BCentroCoste3 and the three BCentroCostePro buttons, but not to BCentroCoste2. That is why the second cost centre's "..." is dead. The handler takes the target box from the button's name by swapping the leading "B" for "T". So adding BCentroCoste2 to its Handles clause is enough, provided TCentroCoste2 exists, which I probably should confirm. BZona and BZonaNielsen have no handler on this card at all.

For the zone buttons I won't write a new picker here. I'll route them to StrT.Datos.Localizacion.Seleccionar, the shared routine the third party's own card is getting. It derives the table and the "T" box from the button name, so the centre and the third party behave alike. The routine treats any name other than Zona, ZonaNielsen or Sector as a market, so only correctly named buttons should be wired to it. I wire just BZona and BZonaNielsen here, the buttons the task names, and not sector or market. A test should click each button, pick a code from the FGrDatos list, and check that the matching box shows that code.